With the "N" option, the back-navigation procedure pops the top entry of the page stack. When that entry is the current page and it was the only one, the stack becomes empty, but the code still asks for the last item and returns its URL. The caller then gets no usable destination. In that case the user should instead be sent to the application's message page, built from the server host, port and application directory in the same way the procedure builds that URL elsewhere.

Under option "N", when the stack is non-empty the procedure pops the top entry. If the program name stored in that entry matches the current request's ScriptName (compared case-insensitively after trimming), it pops that entry and reads the last item through pk2bstackgetlastitem, taking its gxTpr_Url as AV8Url. The second read assumes something is still below the current page. When the current page was the only entry, the stack is empty at that point. The result of getlastitem on an empty stack probably yields an empty or stale URL, and the caller has nowhere sensible to go.

I'll check AV10Stack.Count after the pop inside the matching branch. If it is still positive, the existing getlastitem path stays as it is. If it is zero, I build the message-page URL. That means "http://", then the trimmed ServerHost in AV15Nombre, the port in AV16Puerto (dropped when it is "80", otherwise prefixed with a colon), the trimmed AV18Direct, and "/hwwmensaje.aspx". I'm mirroring the host/port construction pattern rather than inventing a new rule. AV18Direct already holds "Tlania" from earlier in the method, so the directory is available here. I'll update the comment above the "N" block to describe the new fallback.

Other paths keep their behaviour: the non-matching branch still returns the popped entry, and an empty stack on entry still leaves the URL empty. Tests should cover three cases. A single-entry stack whose entry is the current page should return the message-page URL, with and without port 80. A two-entry stack should still return the lower entry's URL. A mismatched top entry should still return its own URL.